If I untick the result zones while a volume calculation is running, for example with the clear-all menu item, the run stops early as though every zone had converged, even though nothing did. The convergence test seems to follow whatever is ticked at that moment instead of what was ticked when I pressed the button. The run should keep using the settings it started with until it finishes or I cancel it. The worker should also stop reading the form's controls from its own thread. A rejected field must still show only Check's own error text.

Right now backgroundWorker1_DoWork reads everything straight off the form from the worker thread. That covers the level, the six bounds and the four convergence limits, which go through Check.ConvInt and Check.ConvDouble. It also scans chbCalVolumeResult to set isCheck. Inside each pass, the convergence test calls chbCalVolumeResult.GetItemChecked(i) again for every zone. So the checks are read live, pass by pass, from a thread that does not own the control.

That live read causes the reported behaviour. If the user clears every tick mid-run, no zone is tested any more, so none can fail the convergence bounds. The pass then concludes that everything converged, and isContinue goes false. The remaining passes run empty, and the run looks finished. isCheck was computed once at the start and still says convergence may end the run, so nothing guards against this. A run should be judged by the zones it was started with.

I'll take a snapshot when the run starts. A Boolean array sized to zns.Count will hold each zone's check state. isCheck is set from the same scan, and the per-pass test will consult the array instead of the control. I'll read the numeric fields and the checks inside a single this.Invoke on the form's thread. That ends the cross-thread access, and the values are in hand before the first pass. The locals have to be declared and zeroed before the delegate, since they are assigned inside it. Invoke, unlike BeginInvoke, blocks until the values are filled, which the loop needs.

I could instead parse the fields in the button handler and pass them to RunWorkerAsync. I prefer keeping the reading in DoWork, because a field that Check rejects then still throws inside the worker and ends it with e.Error. The completed handler already deals with that: it clears lstCalVolumeList and shows only the error. Moving validation into the click handler would bypass that path and need its own error display. There is one catch. An exception thrown inside the delegate comes back out of Invoke, and under Mono it arrives wrapped in another exception. e.Error.Message would then be the wrapper's text, not Check's. So the completed handler should show e.Error.GetBaseException().Message. Where there is no wrapping, GetBaseException returns the exception itself, so nothing changes there. nlpcnt below 1 still runs no pass and the totals stay at zero. That holds because the check of the value happens after the read, not during it.

Other places in this form may also touch controls from the worker, such as progress or list updates. Those probably already go through ReportProgress or the completed handler, but they still need a look. I am only changing the reads at the start and the convergence check.

The test should start a run and wait until the first list line shows a pass of at least 2 that does not begin with "100%". That way the run is truly mid-way. Then it should click 全解除ToolStripMenuItem and wait until either the pass number moves on or the button text returns to idle. The assertion is that the button is still not idle, meaning the run carried on instead of stopping as converged. The test then clicks again to cancel and waits for idle. After that, the existing rejected-field case, with "3l" in txtCalVolumeZmax, should still yield a single line containing "value = 3l". That pins down the unwrapped message.